Several DTOs in the SDK have "elapsed time" getters that compute how long ago a timestamp was and format it as days, hours and minutes. Each getter copies the timestamp into a throwaway local named `fecha` before subtracting it from the current time. That extra step adds nothing. The getters should read more directly and keep exactly the same output.

Four read-only properties share one pattern. One reads `Fechabusqueda`, two read `Fechahora` and one reads `FechaVisita`. Each assigns that property to a local `var fecha`, subtracts it from `System.DateTime.Now` to get a `TimeSpan`, and returns "{Days}D {Hours}H {Minutes}M". The local is used once, right after it is declared, so it only adds a line and a vague name. I'll subtract the property from `DateTime.Now` directly and leave the formatting as it is.

I considered pulling the shared logic into a helper, since the same three lines appear four times. I'm keeping this a local cleanup and not adding new API surface to the DTOs. The property getters are probably cheap field reads, so reading them inline gives the same value as reading them into a local first. It would be worth confirming they have no side effects. Behaviour stays as it is, including negative spans for future timestamps and the use of local time. A test should fix a known timestamp, check the formatted string and its component values, and pass both before and after this change.